The PGP round-trip test for EncryptDecryptUtiity only ever sees keys that the test project builds itself, field by field, with BouncyCastle. Real deliveries use keys made by the gpg tool, so a pass today says nothing about whether the utility can encrypt to and decrypt with such keys. The test should work with a real gpg-made key pair kept in its own throwaway folder. It should still cover files, strings and streams, and still fail on a wrong passphrase.

Today the test makes a fresh folder with EngineTests.NewDirectory. It then calls BatchExportTests.GenerateKeys(publicKey, secretKey, "pass"), which builds a 1024-bit RSA pair with RsaKeyPairGenerator, wraps it in a PgpSecretKey with AES-256 and user id "xstream-test", and writes armored public.asc and secret.asc. Every decrypt in the test but the last passes "pass". Because the key is hand-built by the same library the utility uses, the test cannot catch a mismatch with keys from gpg, which is what partners actually supply.

I'd rather have the tests call the gpg binary than tune the BouncyCastle parameters. BatchExportTests gets a small helper that runs gpg in batch mode, with loopback pinentry, the key folder as its home directory and the fixed passphrase "secret". Using the key folder as home keeps every run out of the user's own keyring. GenerateKeys then probably takes no arguments, creates its own folder, has gpg make and export the pair there as public.asc and secret.asc, and returns the folder. This test then takes that folder as `dir` and drops its own NewDirectory call. All three decrypt paths switch from "pass" to "secret", since the passphrase now lives in the helper. Any other callers of the old three-argument GenerateKeys still need a look so they build. The BouncyCastle usings can leave BatchExportTests. gpg must also be on the path wherever the tests run.

The test should still pin down four things. A file survives a round trip and the encrypted file starts with "-----BEGIN PGP MESSAGE-----". A string and a stream survive a round trip. Decrypting with "wrong" throws. Together these show the utility reads gpg's secret-key packets and their protection.